The CSV loader loses or mangles data around quoted cells and at the end of a file. A last row with no trailing newline vanishes when its final cell is empty or quoted. A character right after a closing quote, such as a newline, ends up inside the cell. Every row should be read intact, whatever the file's ending.

Inside a quoted area, when the parser meets a quote it steps ahead one character. If that runs past the end of the source, it adds the cell to the list and clears the buffer. The final check then sees an empty buffer and, since it keeps the last row only when buffer.Length != 0, never adds the list to lines. So a last quoted cell drops its whole row, and so does a last row ending in an empty cell. When the character after the quote is not one the branch handles (probably a doubled quote or a comma), it is appended to the buffer. A newline there becomes part of the cell instead of ending the row.

My fix is to step back with i-- so that character goes through the normal path. At end of input I only leave the quoted area and let the final check add the cell. That check should keep the row when the list already holds cells or the buffer is non-empty. A file that ends with a newline probably leaves both empty, so no phantom row appears. Tests should cover a last row ending in a quoted cell, one ending in ",", a quoted cell followed by a newline, and a trailing-newline file.